Attaching a trap layout to a GameObject that has no TileGridLayout yet does not reliably add one, so generation can fail. Also, after the layout is reset to its single two-way marker, cached endpoint data from the old layout lingers. Trap layouts should attach and regenerate cleanly.

AttachTrapLayout picks its component with GetComponent<TileGridLayout>() ?? AddComponent. Unity overloads == for UnityEngine.Object, but ?? ignores that overload and only checks for a true C# null. When GetComponent gives back a "fake null" (a missing or destroyed object that Unity treats as null), ?? keeps it, AddComponent never runs, and GenerateTrapLayout then works on a dead object. I use an explicit == null check, which goes through Unity's equality. That keeps the reuse-existing behaviour the comment describes.

The reset code sets Attached to false and replaces Markers with one Forward/Backward marker, but it leaves _endpoints as it was. Anything derived from the old markers stays stale. I set _endpoints to null and call Awake() again so the setup code rebuilds state from the new marker list. This only works if Awake() is safe to run twice, which I still need to confirm. Tests should cover attaching to an object with no component, reusing an existing one, and checking that endpoints match the single marker after a reset.